The weighing list form cannot be built at present, so the application's "Wiegen" menu still relies on stopgap entries instead of opening the real weighing window. The form's code uses query-type names that the database layer does not offer, and its references to the scale configuration do not resolve cleanly. I want this form to compile against the current libraries and behave as intended. Deleting a weighing must still ask what to do with the linked delivery, and auto-printing of weigh tickets and labels must keep reading the scale's configured reports and printer.

This form holds the weighing list. It has static helpers PrintAuto1, PrintAuto and PrintAutoE that print or preview weigh tickets from a scale configuration. It has New and Edit overrides that read that configuration, and a delete handler that looks up a linked delivery in MAP_WIEGESTR before removing the weighing row. The handler then offers Yes to delete the delivery too, No to keep it with WG_ID set to NULL, or Cancel. The form does not compile, and the app's menu cannot show it until it does. The menu work being done alongside replaces the temporary "Wiegen" entries with one that opens frmWaage.

The first break is the query-type arguments. The handler passes SQLQueryType.DQL for the SELECT and SQLQueryType.DML for the DELETE and UPDATE, but the enum the data layer exposes uses SQLSelect for reads and SQLUpdateData for writes. Other forms are being moved to the same names from NonExecute and NonQuery. The mapping has to follow what each statement does, not just what compiles. The lookup of WS_ID and WS_NR must run as a select, because the code reads writer.Query.GetRowCount() and writer.Query[0,0] afterwards. If it were sent as an update, it would probably return no rows, and the user would never be asked about the linked delivery. The DELETE and UPDATE on MAP_WIEGESTR are plain data changes, so SQLUpdateData fits them.

The second break is the bare name Config. The intent is clearly the scale configuration in PELVIVEL.Getreideaufkauf.Waage, since the code reads Report1, Report and Printer and calls Read(). Among the namespaces this file imports, more than one probably defines a Config. I also drop the using for PELVIVEL.Getreideaufkauf.Search. Nothing I know of in this form needs it, and it is a likely source of the clash, but I still need to check that no other type from it is used here. That removal alone may not settle the ambiguity, because another imported namespace could still hold a Config. So I spell out PELVIVEL.Getreideaufkauf.Waage.Config in the three print signatures and the two local declarations in New and Edit. A using alias would also work. I prefer the full name at the few places where it appears, because a reader then sees exactly which configuration a caller must pass, and the other namespaces stay imported as they are.

Callers of PrintAuto1, PrintAuto and PrintAutoE still pass the same type, so their signatures are unchanged for them. Anyone who wrote Config under a different set of usings may still need a look, though, if the same clash exists in their file. The printing logic stays as it is: a printer value of "0" still means preview, and the report file names still come from GetAutoPrintReportFilename.

Alongside this, the other forms switch to the new query-type names and the menu gains the entry that opens the weighing list. Once everything builds, I need to confirm that frmAufgaben.InvalidateWiegestreifen is still reachable from here, because the Yes path calls it after committing.

A test should delete a weighing that has a linked delivery and cover all three answers. Yes must remove both rows inside one transaction and refresh the task list. No must leave the delivery with WG_ID NULL and remove only the weighing. Cancel must change nothing. A weighing without a delivery must be deleted without any prompt. New and Edit should read the scale configuration without error, and auto-printing with Printer set to "0" should open a preview rather than print.